Several test classes each carry their own private helper for clicking through talk windows, and the copies have drifted apart. They use different iteration limits (10, 20 or 30), different waits (two frames after ok, twenty frames after ok, or sixty frames before ok), and different null handling. A test can therefore behave differently depending on which class it lives in, and every fix has to be made several times. I want one shared way to read talk windows to their end, provided by the test harness and used by all these tests. The clerk tests should switch to it and drop their local copy.

In this clerk test class, `SkipTalks` presses "ok" followed by "wait:2" for as long as `TopType()` reports `SubForm.TYPE_TALK`, up to 20 times. `TopType()` returns -1 when nothing is on top, so the loop already stops on an empty stack without a separate null check. Other classes have their own versions. `JobsaTests` has a 20-pass copy with an explicit null check. The plan tests have a `SkipTalk` that does 30 passes of "ok", "wait:20". `JobsbTests` has a `CloseTalks` that waits 60 frames before each ok and stops after 10 passes. `JobsdTests` has another 20-pass "ok", "wait:2" copy. They all mean the same thing: keep pressing ok until some window other than a talk is on top.

The real problem is the duplication and the drift that came with it. How much text a single ok reveals, and how many frames the game advances while a test skips explanations, depends on which file the test is in. That is accidental. I'll put a single public static helper next to `Top()`, `Run()` and `Texts()` in `TestGame` and call it everywhere as `TestGame.CloseTalks()`.

For the shared body I'm using the most generous existing variant: up to 30 passes of "ok", "wait:20", with an explicit `Top() != null` check because the harness has no `TopType()`. The doc comment will say that each ok either reveals the text or turns the page. A longer wait after each ok probably lets a page settle before the next press, which covers whatever the plan tests needed "wait:20" for. I'm not keeping the wait-before-ok ordering from the `JobsbTests` copy. Giving the loop more passes and longer waits than a caller needs costs nothing, because it exits as soon as the top is no longer a talk. I could instead add parameters for count and wait, but that would just carry the inconsistency forward. One fixed behaviour is easier to reason about.

Edge cases: the bound still guarantees termination if a talk somehow never closes, and an assertion on the top window after the call, where there is one, then fails with a clear type mismatch instead of hanging. An empty stack stops the loop immediately, which the final-talk test depends on when it asserts `Assert.Null(TestGame.Top())` after closing the 山田 太郎 talk. The bigger risk is that every skipped page now advances eighteen more frames than before in this class. Tests that depend on timing or on the seeded random state, such as the hire flow after `GameUtil.SetSeed(1)` and the `Assert.Equal(5, pd.clerks.Size())` check, need to be re-run to confirm that nothing frame-sensitive moved.

In this file, every `SkipTalks()` call becomes `TestGame.CloseTalks()` and the local method goes away. `TopType()` stays because assertions still use it. `TalkText()` also stays, because it collects the text while reading and so does its own loop. The same swap happens in the Jobsa, Jobsb, Jobsd and plan test classes, each dropping its private copy.

The existing assertions after most of the calls are the test of this. Each one pins down that the expected non-talk window is on top: `TYPE_CLERK_MANAGER`, `TYPE_CLERK_ALL`, `TYPE_JOB_CHANGE_SETSKILL`, `TYPE_CLERK_JOBOFFER`, `TYPE_MENUPROVIDE`, or an empty stack. Running the whole suite after the swap shows whether the longer waits changed any state-dependent result.